The client_key response header is read with a redundant (string) cast, even though the neighbouring header fields are read the same way without one. This inconsistency adds noise to the header-parsing code. Make the ClientKey assignment match its siblings with no change in behaviour.

The header-parsing block fills a ResponseHeaders object by looking up each underscore-named header by Name and taking the first Value, or null if the header is missing. RequestTimestamp, RequestUuid, ResponseCode and IdempotentRequestKey are assigned straight from that query. ClientKey alone wraps the same expression in a (string) cast. Since the siblings compile without a cast, Value is presumably already a string or something their properties accept. The cast therefore probably does nothing and only makes the line look special.

I am dropping the cast rather than adding casts to the other lines, because the uncast form is already the norm here. A null from FirstOrDefault passes through unchanged either way. I should check that the ClientKey property has the same type as the other header properties so the build still succeeds. Behaviour does not change.